The get-user success path in the Scoreoid plugin names its deserialized array of player entries `result1`. The name says nothing about what the array holds, and the path is hard to read at a glance. The variable should be renamed so its purpose is clear, with behaviour unchanged.

When no error dictionary `d` comes back, the code deserializes `result` into an array of dictionaries keyed by string with `ScoreoidUser` values. It then takes the first element's `KEY_PLAYER` entry, caches it in `currentUser` so later calls can skip the network, and passes it to `getUserCallback` with `Error.NO_ERROR`. The local `result1` sits right beside `result` and reads like a numbering accident. Calling it `players` says what the array holds. I'm keeping the explicit type rather than switching to `var`, so the nested generic stays visible.

Only the local's name changes. It is used solely in the next statement, so nothing outside this block is affected. Indexing `[0]` on a possibly empty array is unchanged and outside this cleanup. No new test is needed. Existing coverage of a successful user fetch, if any, should still see `currentUser` set and the callback fired exactly as before.